Subclasses of BaseScrollCollection can't just say whether their data is paged. Today they must spell out the full constructor argument list, even though the remaining argument nearly always takes the same value. Derived collections should be able to state only the navigation context and whether data loads page by page.

BaseScrollCollection already has a constructor taking the navigation context, a paged flag and a third boolean. Every derived collection that only cares about paging still has to supply that third value. I want a two-argument protected overload, taking the INavigationContext and dataIsPaged, that chains to the existing three-argument constructor and passes true for the last parameter. Chaining keeps all initialisation in one place instead of duplicating setup. I should check what that third flag means in the existing constructor, so the doc comment and the default are right. I should also make sure no existing two-parameter constructor with the same signature conflicts.

Another view model is getting a similar convenience constructor at the same time, so this fits a broader tidy-up. Existing subclasses can move to the shorter form where they pass true today. A test should construct a subclass through the new overload and confirm its state matches one built with the three-argument constructor and true. It should also confirm that paged and unpaged both behave as before.